Two comments in the proxy-host running check still call the shared port store "UserProxyRou". The code and the surrounding comment call it the shared port file and use `_minimizeMmfAccess`. Readers are misled about what is being avoided. The comments should name the MMF so that the documentation matches the code.

`AlreadyRunning(int xmlRpcPort)` decides whether a proxy host is already up. When `_minimizeMmfAccess` is on and `FirstPassRunningCheck(Port, Pid)` succeeds, it trusts the cached Port and Pid. Otherwise it calls `UserProxyHelper.GetRunningPortAndPid(PrimaryAccount, LogonAccount)`, which probably reads the shared memory-mapped file. The summary comment and the inline comment on the `if` both say "UserProxyRou". That name appears nowhere else nearby and does not match the flag, which refers to MMF access. Anyone tracing the optimisation would have to guess what "UserProxyRou" refers to.

I'm changing only the comment text to "MMF" so it lines up with `_minimizeMmfAccess`. I'm not renaming the flag or touching the condition. Behaviour stays exactly the same, so no new test is needed. Other comments in the project may still use the old name, and I should check them. I'm making small tidy-ups in nearby files alongside this.